The file collection class names its FtpFileInfo parameters "server", "servers" and "id", which looks copied from the server collection and misleads anyone reading signatures or IntelliSense. The parameters should carry file-oriented names so the API describes what it actually holds.

Right now the collection of FtpFileInfo items exposes IndexOf(FtpFileInfo id), AddRange(FtpFileInfo[] servers), Add(FtpFileInfo server), Insert(int position, FtpFileInfo server) and Remove(FtpFileInfo server). Each of these forwards to List, AddRange by way of Add, so behaviour is fine. The problem is naming only: "id" suggests a string key, colliding in meaning with the IndexOf(string id) overload right above it, and "server" describes the wrong kind of object entirely. I'm renaming them to file and files, and the loop variable in AddRange to file. The bodies stay pure delegation to List.IndexOf, List.Add, List.Insert and List.Remove, so the documented behaviour about stopping at the first rejected entry is untouched.

The server collection has the same IndexOf(FtpServer id) wart, so I'm fixing that to server at the same time for consistency. Parameter names are part of the public surface for named-argument callers in C#, so any caller passing server: or id: by name needs a look. Tests need no new behaviour checks; compiling existing callers is the real check.